The cashier view's method `GetFileSize` doesn't fetch a size. It takes a length and returns a bool that says whether an uploaded bank document image is within the allowed size. The name misleads readers at the call site. Rename it so the name says what the method answers, and keep its behavior unchanged.

Right now the bank document upload reads the image bytes, takes their length as a double, and branches on `GetFileSize(fileLength)` before assigning `vm.BankDocImg`. The method starts with `isValid` true. If its internal check throws, it logs "Error Cashier-GetFileSize" plus the exception message and still returns true. The name suggests it returns a size, but it actually returns a yes/no answer, and that makes the `if` hard to read. A predicate-style name like `IsFileSizeAllowed` makes the condition read naturally. I'm only renaming. The body stays the same, including the accept-on-exception fallback, and the misspelled `legnth` parameter stays too, to keep this change narrow.

The trace message hardcodes the old name, so I'll update it to match and keep logs searchable by the real method name. The method is public, so I still need to search the project for any other callers before renaming. No new test is needed beyond confirming the upload path still accepts and rejects the same files as before.